The main menu screen's button click handlers all carry an unclear "Awesome_Button_" prefix: Awesome_Button_OnStart, Awesome_Button_OnHelp, Awesome_Button_OnMute and the rest. The prefix tells a reader nothing and is noisy in the constructor where the Clicked events are wired. It also makes ScreenMain look different from plain event-handler naming. The handlers should have short, conventional names that say which button they serve. Menu behavior must not change: start, help, achievements, the achievements label, facebook, exit, mute, settings and back should each still do exactly what they do today.

ScreenMain's constructor wires each menu button's Clicked event to a private handler in the second partial ScreenMain block. There are seven unconditional subscriptions: start, help, achievements, achievementsLabel, facebookButton, exit and mute. Two more are conditional: settings only when it is not null, and back only when it is not null. Every handler carries the prefix Awesome_Button_, for example Awesome_Button_OnStart and Awesome_Button_OnMute. The prefix is unclear and adds no meaning. The useful part of each name is the On… suffix, which already identifies the button.

I plan to strip the prefix and keep the On… remainder. That gives OnStart, OnHelp, OnAchievements, OnAchievementsClick, OnFacebook, OnExit, OnMute, OnSettings and OnBack. I considered names like OnStartClicked or StartButton_Clicked. The bare On… form matches the existing OnBackKey that OnBack already calls, so it reads consistently within the class. Bodies stay untouched. OnFacebook still changes to ScreenAbout, and OnExit still calls FacebookOpener.instance.OpenFacebookPage(). Those names look mismatched, but fixing that meaning is out of scope for a rename.

The main hazard is a name collision. OnBack sits next to OnBackKey, and a base screen class may already define virtual members called OnStart, OnExit, OnBack or similar. If it does, the new private methods would hide them, or fail to compile if the signatures clash. I still need to look at ScreenMain's base type and any interface it implements before settling on these names. I also need to check the other partial ScreenMain file. If it declares a member with any of these names, the partial class will not compile.

Everything that references the old names has to be updated together. That covers the constructor subscriptions, including the two inside the null checks for settings and back. I should search the project for any remaining Awesome_Button_ references, such as other screens copying the same pattern, reflection by string, or platform-specific partial files. If other screens use the prefix, it would probably be worth renaming them the same way for consistency, but that is a separate decision.

There is little behavior to test, because each method keeps its logic. A reasonable check is that clicking each button still produces the same effect. Start should go to ScreenRecentGame when SaveManager.HasRecentGame() is true. Mute should toggle MuteSound and flip the label between "MUTE" and "UNMUTE". Settings should push ScreenSettings. Back should defer to OnBackKey. The conditional settings and back handlers should only be subscribed when those buttons exist. A compile of every platform target is the most important check, since any missed reference shows up there.